Several private method names in the Unity scripts are misspelled. The one that writes saved-video JSON is called "WriteVideoDetailsToFie", and others elsewhere are "setMain3DOject" and "InitSavedVideoPayer". The typos make the code harder to search and read, and they invite more misspellings. The methods should carry correctly spelled names. Behaviour must stay exactly the same.

In SavedVideosFileOperation, the method that serializes a JSON object and writes the saved-video details is named WriteVideoDetailsToFie. It is called from three places in this class: the branch that builds a fresh JSON_HEADER array with a single SavedVideoParser, the path that copies alVideo into savedVideoArray before writing, and DeleteVideoDetailsFromFile. I will rename it to WriteVideoDetailsToFile and update all three call sites. The body stays untouched, including its try block. A method that is not public could in principle be reached by string, through SendMessage or Invoke, and a string call would fail silently after the rename. So I should still search the project for the old spelling in strings.

The same cleanup covers setMain3DOject, which becomes setMain3DObject in ShowHide3DViewPanel and Single3DObject. It also covers InitSavedVideoPayer, which becomes InitSavedVideoPlayer in PlaySavedVideos, and the comment there that names it must be updated too. A compile is the real test. Any test should also confirm that saving and deleting a video still produces the same serialized JSON as before.